While the sample database window is restoring a downloaded sample over the current database, the user can still close it, even though the window is meant to refuse. The close should be refused during the restore with an alert asking the user to let it finish, the window should stay open, and the install should still complete and show its information message.

The window's closing handler only blocks user closes when `ctrlInstallSample.ProcessState = "1"`. However, the state the control reports during the install is text: the test already waits for "You done so far..." and the restore step reports "Restore Sample Data". As far as I can tell, the state never equals "1", so the guard never triggers and a close goes straight through in the middle of a restore. The simplest fix is to compare against "Restore Sample Data", the state the control actually reports while it restores. I would rather not invent a separate numeric flag on the control. The handler also has to stay limited to `CloseReason.UserClosing`, so Windows shutdown and application exit can still close the form.

In the existing sample database test, I will call `frm.Close()` once while the state reads "Restore Sample Data". `Form.Close` probably reports `UserClosing`, so this should go through the same path a user's close does. The test should check that the form is not disposed. It should also check that the refusal actually happened, so a restore that finishes too fast to be caught counts as a failure rather than a silent pass. The answers recorded should then be the Alert message followed by the INFO message. After the loop I will close the form normally, which should no longer be blocked.